When the laser-eyes boss dies, the on-screen score text is stale. It shows the total from before the boss's points are counted, so the player never sees the reward. The score display should include the boss's points as soon as it is killed.

Right now BossDeath writes scoreText first, then plays the "die1" animation, destroys the object, and only after that adds bossScore to scoreVars.bossScore and to PlayerScore. The comment there even admits that the text shows the total without this boss. Nothing in this method refreshes the text again. So unless some other code redraws it later, which I still need to check, the display stays one boss behind.

The simplest fix is to move the scoreText assignment so it comes after both additions, and to reword the comment to match. I'd rather do that than add a second write, because one write after the math stays correct with no duplication. Destroy is deferred to the end of the frame, so the code after it still runs. The wave-20 branch that calls showScore stays as it is. A test should kill a boss and assert that scoreText equals "Score: " plus the new PlayerScore, including bossScore.